In the blade-charge state, the field named `gr` holds the countdown that throttles grinding spark bursts. The name is too cryptic to read. It should be renamed to say what it holds, so the grinding effect timing is easy to follow and tune. Behaviour must not change.

The struct holds `held0`, `push`, `me0`, `gr` and a `ChargeMove charge`. Each update, `gr` is decreased by `h`. When it reaches zero or less, it is reset to 0.05. The code then spawns sparks at the midpoint of the two blade tips through `Fx3D.Sparks`, and it may add a bleed effect when `KaijuOps.Bleeds(charge.t)` is true and a random roll passes. So `gr` is plainly a grind-interval timer, but its name does not say so.

I am renaming it to `grindT`, in line with the `t` naming used elsewhere, and leaving the arithmetic and the 0.05 reset untouched. I am not pulling the interval out into a constant, because that is a separate change. The field is public, so I still need to search the project for other users of `gr` on this type. Any I find must be updated, or the build breaks. Nothing new needs testing; existing behaviour, including the spark cadence, should stay exactly the same.